Controllers and view components across the web project each read the signed-in user by pulling the "User" string out of session and deserializing it, and each REST call repeats the same serialize, post, then deserialize steps with empty extra arguments. The technician panel controller even keeps its own private helper for the user. This copy-paste makes the code noisy and easy to get subtly wrong. I want one shared way to get the session's user and one typed way to post a request and get the result back, used everywhere, with no change in behaviour.

In this controller a private `SessionUser()` method deserializes `HttpContext.Session.GetString("User")` into a `User`. `ApplyTechFilter`, `GetTechnicians`, `GetTechnicianWorkSummary`, `SaveCustomizeGrid` and the `SessionAllocation` helper all call it. Other places repeat the same one-liner inline: a view component for the timesheet, a column-customize method that reaches the session through `_httpContextAccessor`, and the admin role controller, which uses a `CurrentUser` property instead. Remote calls follow one pattern: `JsonConvert.SerializeObject(request)`, then `MakeRequestPost(..., route, "", "", "")`, then `JsonConvert.DeserializeObject<T>` on the reply.

The fix is not about one bug. It is about the same logic living in many places. A private helper per controller, or a base-controller property like `CurrentUser`, cannot reach view components or code that only holds an `IHttpContextAccessor`. An extension on the session, `GetUser()`, works in all of them. I call it as `HttpContext.Session.GetUser()` in controllers and view components, and as `_httpContextAccessor.HttpContext.Session.GetUser()` elsewhere. With that in place, `SessionUser()` can be deleted outright. In the same spirit, a generic `Post<T>(request, route)` on `RestClient` takes the request object, does the serialize and post with the empty trailing arguments, and deserializes to `T`. `SaveCustomizeGrid` then becomes `Post<int>(request, route)` wrapped in `Json(...)`.

Behaviour has to stay exactly as it is. `GetUser()` must deserialize the same key, "User", with the same serializer, and it must not quietly start returning null or a default user where the current code would fail. Every caller here dereferences `user.UserName` or `user.TenantCode` right away, so changing how a missing session entry is handled would only move the failure somewhere else. `Post<T>` must keep passing empty strings for the three trailing arguments, and it must serialize the dictionary the same way so the API receives identical JSON. In `SaveCustomizeGrid` the request dictionary and the choice between `ResetToDefault` and the save route stay untouched.

This file still needs Newtonsoft for the tech filter session value and the allocation and work-summary requests, so its import stays. The column-customize controller loses its last use of Newtonsoft, so its import goes. The `UserCacheManager` reads "User" itself and treats a null entry as an empty user name. I will leave that path alone rather than force it through `GetUser()`. The unshown call sites that still use `CurrentUser` or the inline pattern need a look so they are migrated consistently.

Tests should pin down three things. First, `GetUser()` returns a user whose `UserName`, `TenantCode` and `UserId` match what was stored as JSON under "User". Second, `Post<T>` sends the same body and route as the old three-step call and parses the reply, an int for the grid routes and lists for the others. Third, `SaveCustomizeGrid` still picks `ResetToDefault` only when `resetToDefault` is "true".